The integration tests for the SL snipe-berg algo no longer build. The shared order-service types now spell enum members in PascalCase, so the uppercase names this file uses for sides and order statuses, Side.BUY and OrderStatus.WORKING for example, do not resolve. The sliceberg, RIceberg and lean test files are being moved to the new spelling at the same time. This file should follow the same convention, so the suite compiles again and the buy and sell snipe-berg scenarios keep running with their existing behaviour and timeouts.

This test file drives the SL snipe-berg algo through a private helper, testSLSnipeBerg, which takes a quantity and a Side. Three public tests call it: a simple buy, a simple sell, and a buy with an extra child whose price_type is "OPPOSITE". Inside the helper I look up the parent order with OrderUtilities.getParentOrderRecord, first as WORKING and then, in a loop, as COMPLETED with a one-minute wait. At the end I fetch the child records with getChildOrderRecords, also as COMPLETED. Every one of those references uses the uppercase members of Side and OrderStatus.

The enums now use PascalCase members: Buy, Sell, Working, Completed. The sibling test files are moving to those names together, so the uppercase references here are what breaks the build. The fix is just to rename the references. I want Side.Buy and Side.Sell at the three call sites, and OrderStatus.Working and OrderStatus.Completed at each lookup. I could add a compatibility alias or local constants with the old spellings, but the other test files go straight to the new names. A shim would leave this file as the odd one out and keep the old spelling alive for no gain.

The behaviour has to stay exactly as it is. That means the same statuses, the same TimeSpan.FromMinutes(1) waits, the same loop structure and the same assertions; only the spelling of the enum members changes. One thing to watch is that every old reference maps to the matching new member. Completed has to stay Completed. The RIceberg file uses OrderStatus.FILLED somewhere, which probably has its own new name, but this file doesn't touch it. Comments or strings that say "BUY or SELL" are prose, not code, so they can stay. Beyond the three sibling files, I still need to check the remaining test files and helpers for leftover uppercase references, because the build will fail on any of them.

There is no new logic to test. The check is that the project compiles and that the existing buy, sell and OPPOSITE-price snipe-berg tests still pass within their 240 timeout. In particular, the parent order should still be found either working or completed, and the child records should still come back completed.